The block that clamps the selected key index computes the count of keys common to the vector and rotation keyframe lists three separate times. This makes the clamping rule harder to read and easy to get out of sync. It should be computed once and reused, with the behaviour unchanged.

Right now the clamping code calls System.Math.Min(vectorKeyframes.Count, rotationKeyframes.Count) three times. It is used once to test whether selectedKeyIndex.Value is at or past the end, once to set the index to the last common key, and once in the else-if that resets a negative index to 0 when any keys exist. All three must mean the same number. If someone edits one copy and misses the others, the comparison and the assignment can drift apart.

I'll compute the common count once into a local keyCount just before the if and use it in all three places. It is a local rather than a property because the value only matters at this point. The edge cases stay as they are. With no keys, an index of 0 or more becomes -1. A negative index stays negative when there are no keys and goes to 0 otherwise. A test should pin these cases: an index past the end gets clamped to count-1, an empty list gives -1, and an index of -1 with keys gives 0.